In the settings document tree, after a Down-arrow keypress, a later mouse selection of the second part of a paired row can still be treated as keyboard-down navigation and jump past the pair. Each selection should respond only to the input that actually triggered it.

The selection handler reads mKeyboardKeyDownPressed when the selected node is the second part of a pair. If the flag is set, it moves to the row after the pair when one exists; otherwise the selection stays on the second part. This handler never clears the flag, and several paths return early, for example when the node's Tag is not a SettingsDocumentItem. So a Down press that probably sets the flag in a key handler can stay set. A later selection that has nothing to do with the keyboard then inherits it.

I want the flag to be consumed once per selection event. Right after the first early return, I copy it into a local and reset the field. The rest of the logic then reads the local, so each selection sees the state for its own event, and any later return path still clears it. Selections that leave at that first return keep the flag, which I should still check. Tests should cover three cases. Down onto a second part still skips past the pair when a following row exists, and stays on the second part when none does. A mouse click on a second part after an earlier keyboard move stays where it was clicked.